The camera follow component that drives the chase camera has a misspelled, vendor-prefixed name ("DallatraSmothFollow"), and it appears under a "DALLATRA" submenu in the component menu. Every script that touches the camera, including the run-car, bot, main-race logic and the scene-building code, spells it out in its field names and types. The name is hard to search for and reads like a typo. It should be renamed to a plain, correctly spelled name, with its menu entry under the generic camera-control path. Every caller should keep working, with identical booster, pit-in/out and event-out camera behaviour.

In RunCarLogic the camera follow component is cached in the field dallatraSmothFollowCamera. During setup it is fetched from Camera.main.transform.parent with GetComponent. After that it is used to toggle UseBooster in UseBooster/StopBooster, to set cameraState to the STATE_PITINREADY value of its CAMERA_STATUS enum, and to call StartPitin, StartPitout and StartPitoutEnd. RunBotLogic and RunMainLogic follow the same pattern, and RunMainLogic also calls StartEventOut and StartEventOutEnd. The class itself is declared as DallatraSmothFollow, with an AddComponentMenu path under "DALLATRA/Camera-Control".

The problem is only the naming: the misspelling and the prefix. The fix is a straight rename of the class to SmoothFollow, with its menu path changed to "Camera-Control/SmoothFollow". The file moves to match, since Unity wants a MonoBehaviour's file name to equal its class name. Every field and every type reference then gets renamed to smoothFollowCamera and SmoothFollow. I could keep the old type name as an alias or a thin subclass so nothing breaks, but that keeps the ugly name alive. Nothing outside the project references this class, so a clean rename is simpler. Nested references such as SmoothFollow.CAMERA_STATUS.STATE_PITINREADY have to follow the outer type, and the enum members themselves stay as they are.

Several places need the same change: RunCarLogic, RunBotLogic, RunMainLogic, and the RaceScene builder that calls AddComponent<SmoothFollow>() and assigns follow.target. Any scene or prefab that already has the component attached serializes a reference to the script asset, not the class name. If the file is moved in a way that keeps its .meta GUID, those references should survive. That still needs checking in the editor, because a missing-script warning there would leave Camera.main's parent without the component, and the GetComponent lookups would then return null.

For verification, the project has to compile with no remaining references to the old name. After that, a race run should show that the booster still changes the camera through UseBooster, and that pit-in, pit-out and event-out still move the camera through their states. A scene built with RaceScene should have SmoothFollow on the CameraPosition object, with its target set to the car's camera target.